Several scripts use throwaway or misleading local names such as `k`, `b`, `someObj`, `SaveValue`, `howTo` and `randomn`, along with misspellings. They make the code harder to read and review. Rename these identifiers so each name says what the value holds, and leave behaviour exactly as it is.

In `TopScrapItem.InitItem` the sprite is loaded into a local named `k`. It comes from `LoadLevelData.instance.levelBundle` when a bundle is loaded, and otherwise from `Resources.Load`. It is then assigned to `itemImage.sprite`, and stays null when neither source has the asset. The nearby comment also names `k`. I'll rename it to `sprite` and reword the comment to match. The load paths, the bundle-first order and the null fallthrough stay untouched.

This is a naming pass across files, so every other change is a pure rename. In `FurnitureData`, `b` becomes `playAnimation`. Because that is a parameter name, I should check whether any caller passes it by name. `ScrapItem` now calls `TopUIController.instance.GetTopScrapObj`, so the method on `TopUIController` has to be renamed as well, and I still need to find its other call sites. Private fields in `CFunc` such as `randomn` and `iRDID2` are only used inside that class. No test is really needed. The project compiling and a level still showing its top-bar sprites is enough to confirm nothing changed.